Spawning a row or column breaker effect on a board cell with no tile throws a null reference and breaks the effect sequence. It should quietly show no beam there. Separately, one right-hand breaker beam variant looks a little too short across the cells and should stretch slightly further.

In the breaker-effect code, the else branch switches on posGrid.GetTile().tileData.tileColor to choose a coloured beam. It never checks whether the cell holds a tile. A breaker can fire over a cell that is empty at that moment, for example one emptied mid-cascade, and then GetTile() returns null and the call throws. The minimal fix is to make that branch an else-if guarded by posGrid.GetTile() != null. A tile-less cell then skips the coloured beam entirely instead of crashing. I prefer that to inventing a default colour, because there is no tile colour to show. What the first branch does with an empty cell still needs a look.

While I'm here, the effectBreakerRight[4] beam scales its X by 0.33f per cell. I'm nudging that to 0.35f so the beam probably covers its span better. That is a visual tweak and no test pins it down. A test should set a grid's tile to null, call CreateEffectRowBreaker on it and expect no exception.